A role at level eight has no test covering what happens when it claims a daily sign-in reward. We want confidence that signing in succeeds and that the role is still shown as Lv8 afterward. This guards against sign-in rewards quietly changing a player's level.

The ActivityTests class drives the game through GameRun.Play with scripted clicks. Its helpers Award and Tips build UI paths, and GameRun.LogIn builds log-ins. There is coverage of the activities panel, for example first recharge and stamina feast. Nothing checks sign-in for a role that already has some progress, here the "rookie" account, which I expect to be level eight. A sign-in reward could grant experience or otherwise touch level state, so the level after claiming is worth pinning down.

I add a test that logs in as "rookie" and opens SignIn from the right-hand buttons. It clicks the second reward item, Item(Clone)#2, dismisses the SignInShowTips dialog, then calls "show" to dump the UI state. The test asserts two things: the tips text contains 签到成功, and PlayerInfo/Toggle/Label/Level reads Lv8. Claiming the second slot probably depends on what the fixture allows for that account, so the item index and the account's starting level need checking against the test data. Only the test file changes.